The Performance Tester options dialog has one checkbox for adding the per-procedure start/end timing calls and one for adding the start/stop monitoring calls, but Add Calls does not honour them. Start/end calls are always inserted, and monitoring is added whenever the chosen start procedure matches, however the boxes are set. Each box should control only its own kind of call, so a user can add just one kind. Separately, adding calls fails on a line that has code after a closing string quote, such as a MsgBox with a further argument. Such lines should be handled.

In the add pass, the ProcStart/ProcEnd insertion runs whenever the scope is not Procedure, or when the procedure name and kind match the one picked in Procedure scope. The monitoring pass runs whenever StartProc equals the module name, a dot, and the procedure name. Neither check looks at a checkbox. The options form copies VarType, StartProc, CallStack and OutputTo into properties when it closes, but it copies neither the start/end box nor chkAddStartStopMonitoring. The code doing the inserting never sees what the user chose.

The fix is to add AddProcStartEnd and AddStartStopMonitoring as properties on FPerfTestOptions. I'll set them from chkAddProcStartEnd.Checked and chkAddStartStopMonitoring.Checked next to the other settings, and put each one in front of its pass's condition. I could instead clear StartProc when monitoring is unchecked, which would block that pass without a new property. But that overloads the procedure name, and it does nothing for start/end calls. Two plain flags match the two boxes. For the start/end pass, the new flag must wrap the whole existing scope test in parentheses. Otherwise the or inside it would still let a non-Procedure scope through.

The order of the passes doesn't change, so monitoring still lands outside the procedure's own timing calls when both are on. When only monitoring is on, the start procedure should get PerfTestStartMonitoring at its top and PerfTestStopMonitoring with the result-window output before End Sub. Other procedures, including an early Exit Function, should be left alone.

The second problem is in the line scanner that looks for where End calls go. At each position it compares sLine.Substring(i, 4) with "Rem " and sLine.Substring(i, sEnd.Length) with sEnd. Substring throws once fewer characters than that are left. When a line ends right at a closing quote, the string skip moves i past the end and the loop never hits this. The existing test's MsgBox "Exit Sub" line is exactly that case, which is why it passes. Add a trailing argument, like ", vbInformation", and the scan reaches the last few characters and throws. I'll use string.CompareOrdinal with an index and a length. It compares ordinally, as Equals did, and it just returns non-zero when the line is shorter than the length, instead of throwing.

In the tests, ChooseOptions needs to set the new box, and it should default both flags to true so every existing call keeps its behaviour. The monitoring box stays tied to a non-null startProc, so tests that pass null still leave it unchecked. I'll change the existing strings-and-comments test to use MsgBox "Exit Sub now", vbInformation. That keeps its original point, no End call inside a string, and also covers the short-tail case.

A new test should first run with start/end off and check the whole module text, so only the monitoring lines appear in Main and Work is untouched. Then it should remove the calls, run again with monitoring off, and check three things: no "Monitoring" text is left, PerfTestProcStart "Main" is there, and PerfTestProcEnd "Work": Exit Function is there. It should also assert that every dialog was answered. This proves each box controls only its own calls.